Loading a bitmap font has three problems. If the atlas XML names a texture that cannot be found, the loader fails with an unhelpful null reference instead of saying which file is missing. Extra animation frames take their UVs from the raw texture size even when the font's common element gives scaleW/scaleH. On machines whose locale uses a comma decimal separator, kerning amounts are misread. Fonts should load correctly regardless of locale and report a clear error on a missing texture.

Right now the loader calls Resources.Load for basePath plus imageName and then sets inTexture.filterMode straight away. A missing or misnamed texture therefore throws a NullReferenceException with no hint about which file is at fault. I'll check for null right after the load, log an error that names both imageName and xmlPath, and return. Nothing can be built without the atlas, so stopping there is better than carrying on with partial data. A test should point the loader at XML that names a texture that doesn't exist and expect that log and no exception.

There are two smaller bugs. The comment above the frame code says the texture size is only the default UV divisor and that scaleW/scaleH from the common element replace it. The per-frame addRenderDataFromSourceWidth call still passes inTexture.width and height, though. It should use texW and texH, as the rest of the code probably already does, so extra frames line up with the main glyph when the scale differs from the texture size. Also, kerning amounts go through float.Parse with the current culture, so a value like "-1.5" is misread or throws under comma-decimal locales. I'll pass CultureInfo.InvariantCulture. A test under a comma-decimal culture should confirm the fractional amount is read correctly. The int.Parse calls on first and second probably don't need the same treatment for plain integers.